When a multiple operation sends an OData batch with an update or delete, that part comes back as a 204 with no XML body. Our batch response handling assumes every part has an XML declaration and crashes on these parts, so the whole run fails even though the service did the work. Body-less parts should be read as headers only, and the step's output for that part should be an empty OutputSchema, the same as a standalone call.

Right now the header reader splits each batch part at the first "<?xml". It takes everything before that point as the header block, and GetDataFromBatchResponse takes everything from that point as the body. When a part has no XML declaration, which is what a 204 for an update or delete looks like, IndexOf returns -1. Substring(0, -1) and Substring(-1) then throw. The existing comment already admits this. The fix is to treat a missing declaration as "the whole part is headers, the body is empty." I guard on a negative index in both places and do not change the splitting rule, because parts that do carry XML should keep working exactly as they do now.

Downstream, the code that builds the output document gets batchOutput as an empty string and would then try to parse it as XML. So once OutputSchema has been appended, I return early with the document's OuterXml when the body is empty. That gives an empty OutputSchema, which matches what a single call of its own produces. The header split drops empty entries, so a trailing CRLF is harmless. The tests already build an OData shop and a multiple-operation step; I am moving that setup into shared helpers so that a new test can run a changeset with an update or delete. That test should check that the run succeeds, that the store reflects the change, and that the output for the body-less part is empty rather than an error.